The car-selection screens spell the direction flag of `changeCar` as `formRight`, and a few locals have vague names like `hideLeftPos` and `isped1`. Those names misstate what the values mean, so readers misread the swipe logic. Rename them to say what they mean, with no change in behavior.

In UIxuanze, `changeCar` takes a bool called `formRight`. It picks where the outgoing car goes (30 units left of the show spot when true, 30 right when false). It also picks where the incoming `curSelect` starts, placing it at `normalPosition` when true. The parameter is clearly meant to read "fromRight", and the typo hides that. UICarSelect has the same method with the same typo. Its `hideLeftPos` also holds the right-hand position in the else branch, and `isped1` is really "is this car unlocked".

This is a pure rename, so I keep every branch, offset and PlayerPrefs key as it is. I rename the parameter and each use of it inside both methods, since C# callers pass the argument by position and those call sites stay valid. I should still grep for any named-argument calls like `formRight:`, which would break. The other car-select screens probably carry the same copied code and need the same rename. No new test is needed beyond confirming the project compiles and that swiping left and right still moves the cars exactly as before.